When a player's registration fails and they open the wicket-wise leaderboard, the "You" row is never filled, because an empty position score stops that code. The row should still show the player's name with blank fields. The bad-word name filter should also be tested on more than one word.

In LeaderboardData, the per-mode branch calls float.Parse on m_score before comparing it with BEST_SCORE_n. After a failed registration that score is empty, so the parse throws and the "You" row is never written. The same pattern appears with int.Parse on the highscore from the position data. I would rather make each comparison tolerate a non-numeric value than default the score to "0". A default would put a zero in the player's row and could also be compared with the stored best. With a tolerant comparison, an empty or invalid score leaves the local best as it is, which matches the existing rule that the best only ever goes up.

In PlayerTests, the registration-failure test should press SetWicketWiseLeaderboard 3, run a frame, and pin the row to "", "You", "", "". Probably that is rank, name, score and balls. The bad-word test checks only stupid→super today. Looping over a second pair, jerk→fool, shows that the filter maps more than only the first entry.